When invoices come in from QuickBooks, lines without a tax are dropped, so the synced invoice is missing items and totals disagree. On taxed invoices, the discount line's tax comes from the first item, so the sync fails when that first item is untaxed even though other lines are taxed. Every line should arrive, and the discount should carry its own tax.

When building the invoice from a QuickBooks record, the code adds each item to invoiceBase.Items only inside the inner block that sets up the item's tax. A line that never enters that block is built and then thrown away. I move the Add after the block so every item is kept, taxed or not. The item is already declared outside that block, so only where it is added changes. For the discount line, when isTaxed is true the code reads invoiceBase.Items[0].Taxes[0].Tax.Name. This ties the discount to whichever item is first, and it throws when that item has no taxes. I switch the lookup and the TaxCodeNotFound message to invoiceItem.Taxes[0], the discount item's own tax. This is simpler and more correct than searching the other items for any tax.

invoiceItem.Taxes[0] can still fail if the discount item has no tax while isTaxed is true. How isTaxed is derived still needs a look. Tests should sync an invoice whose first line is untaxed and a later line is taxed with GST, then check that all lines arrive and the discount gets the GST tax code.